The alarm grid shows the alarm manager's local times exactly as received, in the configured format but not in the configured time zone. The status bar names one zone, for example Tokyo, while the times are in another. The live rows should show each time converted into the configured zone.

Today GetTimeString only formats the DateTime with GetShowTimeFormat() and never moves it into the shown zone. A local time from the alarm manager therefore appears unchanged, even when the user picked another zone and the status bar names that zone. The fix is to convert only when the time's Kind is Local or Utc, through the existing GetTimeByZone. A time of Unspecified kind is probably text read back from the grid, and it is already in the shown zone, so converting it again would shift it twice. Converting every time without looking at the kind would be simpler, but that is the mistake to avoid.

The J18 test currently expects the raw "2026-12-14 08:07". It has to build its expected value from the Tokyo zone instead. It takes 08:07 local on 2026-12-14, converts it to UTC, then calls tokyo.FromUtc and formats the result as "yyyy-MM-dd HH:mm". That way the test pins down the conversion whatever the machine's own zone is. The check that the status bar's tooltip equals tokyo.DisplayName stays.